The pitch and interval comparers and equality comparers are cluttered with explicit casts to the generic interfaces, and to IGetRange and IPitchClass, just to read NoteName, DegreeChange, Range or Alteration. Members now resolve directly on the compared types, so the code should read them plainly without changing any ordering or equality result.

Right now PitchClassEqualityComparer casts both arguments to Generic.IPitchClass before comparing NoteName, and does the same cast in GetHashCode. Alteration and AlterationFraction are already read off IPitchClass directly. Its siblings follow the same pattern for DegreeChange, ConformedDegreeChange, Range and the pitch-class alteration. The casts date from when those members were ambiguous through multiple inherited interfaces, and comments in IntervalComparer and IntervalClassComparer still say so. The interfaces probably now expose each member once, so the casts and those comments are dead weight.

I'm dropping every such cast across all eight comparers and deleting the stale comments, not just this file, so the style stays consistent. The main risk is that a plain member access binds to a different member than the cast did, for example a different Alteration on IPitch. I still need to confirm each resolves to the same member and that it compiles without ambiguity errors. Existing tests for ordering, equality and hash consistency, covering same name with different alteration and same pitch class in different ranges, should pass unchanged.